A scout tower placed with CardPower above 1 shows the wrong art. It still displays its level-one back and front sprites even though it is placed at a higher level. A tower placed at level two should show its second back and front sprites right away, while its arrow behaviour per level stays the same.

Today the placement code in the build card's First calls base.First before it instantiates the entity under area.Holder. The base call sets CardLevel to 1 and runs Repeated CardPower − 1 times, and each repeat adds boosts. The renderers don't exist yet during those repeats, so any per-level sprite update has nothing to act on. Then the fresh instance gets BuildSprites[0] on renderer 0 and FrontBuildSprites[0] on renderer 1. The last thing written is the level-one art, whatever the power is. The fix is to move base.First after the spawn and the level-one sprite assignment. Each repeat then finds the spawned entity and writes its level's sprites. I am not doing a separate "set sprites for final level" pass, because the repeat path already has to handle sprite updates for later upgrades, and reusing it keeps one code path.

I still need to check that nothing in the base call relied on the entity not existing yet. The area boost logic after it should also be reviewed. The test extends the scout tower case. It adds a "Front" child with a SpriteRenderer, loads two back and two front test sprites, and places the tower at power 2. It asserts the holder's renderers show BuildSprites[1] and FrontBuildSprites[1] in order, before it checks the existing arrow behaviour.